Double-clicking a node in the GEZEL file's tree always opens a tab for the file. If the file is already open, it should not get another tab. It should open only when needed, or else have its existing tab selected. The open file should also be tracked like every other open item, so the selection and other features stay consistent. Then the caret should jump to the entity's position as before.

Today the double-click handler calls OpenTabPage on gezelFileToNavigate directly. It does this before looking at the node's Tag. The file's tab comes up, but the application's list of open items is never told. Going by the existing comment, the open happens for every double-clicked node, including ones with no entity. I would rather send the file through Application.Instance.AddOpenItem, which the new-file actions also call. Then the file opens, or its tab is selected, in the one place that keeps OpenItems and SelectedItem in step, and the handler stops managing tabs itself. Whether AddOpenItem opens the tab when it is missing, or only selects an existing one, still needs a look. The new-file actions call OpenTabPage first, then AddOpenItem.

StartPosition's LineNumber and ColumnNumber apparently are no longer plain ints. So I cast them explicitly before subtracting 1 for the zero-based GotoPosition. A test should check three things: double-clicking twice leaves one open item, that item is the selected one, and the caret lands on the entity's line and column.